The view code-behind files, including this one, do not call the framework directly for routine wiring. Building the component URI, loading the XAML component, creating delegates, casting connected elements and attaching event handlers all go through small helper classes with unclear names such as Slot40, Holder85, LabelCast and SharedSlot116. This makes the views hard to read, review and debug, and ties every view to those helpers. I want each view to do this wiring with ordinary framework calls, with the same controls assigned and the same handlers attached.

Right now, InitializeComponent in this view reads an integer flag into isContentLoaded. It builds its resource URI through Slot40.c7b3d4b8209eb30b9e9eaccddd3480ffd, passing a string from ResourceStringReader and a UriKind from ResourceBinaryReader, and then hands the URI to ComponentLoader.LoadComponent. CreateDelegate forwards to Holder85. Connect subtracts a value read from ResourceBinaryReader from connectionId and switches on the result. Each case assigns a field through a cast helper: GroupBoxCast, LabelCast, TextBoxCasts, CastToGrid or ButtonCaster. Handlers are attached through DriftSlot, Slot47, MouseLeaveBinder and SharedSlot116. The names say nothing about what the helpers do, so a reader has to go and find each one to learn that a line is only a cast or an event subscription.

The need is readability and fewer dependencies. These are all standard WPF operations. I will write them as new Uri(...), System.Windows.Application.LoadComponent(this, ...), Delegate.CreateDelegate(delegateType, this, handler), plain casts, and += on PreviewTextInput, MouseEnter, MouseLeave and Click. I am keeping the ResourceStringReader and ResourceBinaryReader reads as they are, including the offset subtracted in Connect and the isContentLoaded flag. Changing how those values are stored is outside this task, and keeping them means the connection ids and URI contents stay exactly as before.

The helper names suggest two kinds of cast, and I will keep that split instead of making every cast the same. Names like CastToGroupBox, ToLabel and CastToButton read as hard casts, so GroupBox, Label and Button fields get a direct cast. AsTextBox and AsGrid read as soft casts, so the TextBox and Grid fields use as. This is inferred from names. I still need to check each helper's body to confirm it really throws or returns null on a type mismatch; otherwise I would quietly change behaviour. In this file I will keep the existing doubled-parenthesis cast style so the edit stays small and consistent with the surrounding generated code. The other views can use simpler forms.

There is one edge case I can see. In case 6, numberTextBox comes from an as cast, and PreviewTextInput is then subscribed on it. If the target is ever not a TextBox, the field becomes null and the += throws NullReferenceException. The old helper path may have failed differently at that point. Since XAML should always hand a TextBox for that id, I accept this. Similarly, a direct cast to Label or Button throws InvalidCastException on a mismatch, which is a clear failure. I also need to confirm the subscriptions are equivalent: the helper must have added the handler and not replaced or wrapped it. Attaching MouseEnter, MouseLeave and Click on changeFirstNameButton in the same order keeps the ordering the same.

The same pattern repeats across the other view code-behind files, so they all change together: the team, region and retirement views, and probably more. Once no view calls Slot40, ComponentLoader, Holder85, the cast classes or the event binders, I need to check whether anything else still uses them before anyone considers deleting them. I will also make sure Uri and Delegate resolve through the file's usings or by full qualification.

A test should open this view and check that every connected field (nameGroupBox, the labels, firstNameTextBox, numberTextBox, contentGrid, changeFirstNameButton) is non-null and of the expected type. It should raise PreviewTextInput on numberTextBox and MouseEnter, MouseLeave and Click on changeFirstNameButton, and confirm the matching handlers run exactly once each. That last check would catch any double subscription left over from the old path.